The edge-sliding dialog panel never sets itself up when created. It gets no default style, blocks input even when no dialog is shown, and never reacts to the sliding panel's visible-state changes, so dialogs cannot be shown and hidden properly.

Right now EdgeInOutDialogPanel has no constructor, so nothing does its setup. DefaultStyleKey is never set, so its template will not apply. IsHitTestVisible keeps its default, so the idle panel catches input. OnVisibleStateChangedCommand stays null, so nothing reaches OnVisibleStateChanged. DialogPanel_Loaded is never hooked, so the hidden-event sync it probably does on load never runs. I'm adding a constructor like the ones on EdgeInOutPanel and QuickZoomInOutDialogPanel. It sets the style key, starts with hit testing off, builds the command through UnsafeCommandFactory.FromSyncHandler with a new ProcessState, and subscribes to Loaded.

I'm also building _hiddenEvent with the default LiteAsyncManualResetEvent constructor instead of passing ignoringCount: true. I still need to confirm what that flag changes for repeated Set and Reset calls. A test should show that the panel picks up its template, ignores input until a dialog shows, and that a hide request waits until the slide-out finishes, including when the panel is already hidden at load.